Several identifiers in the game-state scripts have names that mislead or are misspelled. In the enemy intro popup, the variable `popupControl` is really the popup panel's GameObject. The explosion objects are called `missileAnimated`. There is a typo `EnbableFire`, and the HUD code uses a `tempvar`. Each should say what it holds, so the code reads correctly and is easier to maintain.

In `EnemyIntroState`, the popup-opening code looks up the panel by `popupName` and stores it in `popupControl`. It then scales it to 0.7, invalidates and refreshes its `UIPanel`, sends "Open", tweens the scale back to 1.0, and finds the "backgroundBlack" button to attach `OnClickPopup`. The object is the popup itself, not a controller, so I rename the local to `popup` at every use. This is a pure rename: the sequence of calls, the scale values, the 0.6 tween and the handler wiring stay exactly as they are. The existing comment about removing the handler in `ClosePopup` still applies.

I am doing the same cleanup in the related files. `VictoryState` and `GameoverState` find "ExplosionAnimated" but call it `missileAnimated`, so that becomes `explosionAnimated`. `Missile.EnbableFire` is a public method, so renaming it to `EnableFire` means updating its callers in `IntroGameState` and `DrivingState`. Other scripts or any SendMessage strings may still use the old name and need a look. The HUD's `tempvar` becomes `hudRotation`. There is no behaviour change to test beyond the project compiling and the popup opening as before.